Running the business-plan application under Mono on Linux fails when the default plan folder does not yet exist. Setting the directory's owner-only access control throws PlatformNotSupportedException. The folder should still be created and the plan path loaded on non-Windows systems, so the app and its UI tests can run there.

When `dc.Exists` is false, the form creates the directory and then builds a `DirectorySecurity` for `_caminhoPadraoArquivo` with `AccessControlSections.Owner` and applies it through `SetAccessControl`. Only after that does it call `ManipulaXML.CarregaCaminhoPlanoNegocio`. ACLs are a Windows concept, and Mono throws on that call. So on Linux the path never gets loaded, and the first run breaks. I'll guard the ACL block with `Environment.OSVersion.Platform == PlatformID.Win32NT` so Windows behaviour stays the same. Catching `PlatformNotSupportedException` would also work, but an explicit platform check says what is meant and doesn't hide other failures. The directory creation and the XML path call stay unconditional.

The same pattern exists where the per-client folder is created under `CAMINHO_PASTA_BRABEDOR`, so it needs the same guard. The `Entidades` and `Biblioteca` usings here look unused, so I'll drop them. A test should check that on a fresh, missing folder the form creates the directory and loads the path without throwing.